When an employee already has an ordinary leave entry (one not created from a leave plan, so without FR_KEY) on the same day and half-day as a leave plan detail, the plan's leave rows must still be created. That ordinary entry must not block or suppress them, and re-running the job must not duplicate anything.

The existing leave-plan test seeds HR_EMPLOYEE_LEAVE_PLAN_DETAIL rows for plans 71, 72 and 73 with different NOON and OVER_TIME values. It then runs the job twice and expects the same set of generated rows each time, including "LV_P3 LOT2 PC 0.50 72 APPROVED". The worry is the duplicate check that makes reruns idempotent. If it probably matches any HR_EMPLOYEE_LEAVE row for the same employee, date and lot, then an unrelated manual leave would make the job think the plan row already exists and skip it. The check should recognise only rows that carry a plan reference through FR_KEY, not every leave. Deleting or overwriting the ordinary leave would be the wrong fix, because it belongs to someone else's workflow.

To pin this down, I add an ordinary HR_EMPLOYEE_LEAVE row for LV_P3 on CURRENT_DATE in LOT2, which is exactly the half-day its plan detail produces. The expected string stays unchanged, and both runs must match it. That confirms the plan row is still created and that the second run still adds no duplicate. I still need to check the service's existence query so that it only matches plan-sourced rows.